The third wand's shared effect helpers carry an opaque "W18" prefix (W18Fx, W18Burst, W18Shot and the W18 helper class). The name tells a reader nothing about what it covers. Rename them to something descriptive so the code is easier to navigate and maintain.

FriezaBeamFx derives from the abstract W18Fx base, which handles the set lifetime, owned materials and cleanup at the end of the round. It spawns its impact through W18Burst.At(to, 0.5f, Fx.FriezaPink, 12). Other effects lean on the same helpers, including the generic beam, Gohan's senzu and masenko, and Kurapika's chain. Those also call W18.Part, W18.Solid and W18.Npc. Nothing in the name "W18" says what the kit is. I'm renaming the whole family together: FriezaKitFx, FriezaKitBurst, FriezaKitShot and FriezaKit.

This is a rename only. No arguments, timing or colours change. In this file only the base class and the burst call change. I'll leave the spawned GameObject name "MOD_W18Burst" as it is, because something may look objects up by that name. Every subclass and static call has to switch over at once, or the build breaks. There are probably more call sites than the ones I've listed, so I'll search the project for any leftover W18 identifiers. The test is simple: everything compiles, and each effect still plays the same burst it did before.